The profile settings page has switches for the screen settings: keep the screen on, dim the screen, show the photo, show online status and show the weather on the main screen. They do not show what is stored for the profile, and changing them does nothing when the page is saved. The page should open with the profile's stored screen settings. A change to them should count as an unsaved edit, and Save should write it back together with the profile. Without this, carers cannot see or adjust how the display behaves from the app.

Today `ProfileSettingsVC.InitializeScreen` fetches only the profile through `dbService.GetProfileAsync(dbService.ProfileId)`. On success it calls `model.Load(profile)` on the main thread. `Load` keeps a JSON snapshot in `stored` and deserializes an editable copy into `Profile`. `Modified` compares the current `Profile` JSON against that snapshot. `SaveAsync` writes the profile with `UpdateProfile`, reloads the model and dismisses the page. None of this involves the profile's view, which holds the screen settings. The switches on the page therefore have nothing real behind them.

The view comes from the multi-profile side of the database service. I plan to read it with `dbService.AsMultiProfile().GetProfileViewsAsync()` and take the first entry with `FirstOrDefault`. That means the continuation after the profile fetch becomes an async lambda that awaits the views before going to the main thread. `Load` then takes both the profile and the view. The model keeps the view as `View`, and the snapshot becomes the profile JSON followed by the view JSON. `Modified` compares that same concatenation, so flipping a switch counts as an edit just as a profile field does. The profile is still round-tripped through JSON into a copy. I assign the view object as it is, because the snapshot is a string taken after the assignment, so later mutations still show up as a difference.

I could bind the page's switches straight to `View.KeepOn` and the rest. I prefer flat properties on the model: `KeepOn`, `DimTheScreen`, `ShowPhoto`, `ShowOnlineStatus` and `ShowWeatherInfoOnMainScreen`, plus a read-only `WeatherCityName`. Before the view arrives, or when the profile has none, `View` is null. Each getter then falls back to false, and each setter does nothing instead of throwing from a binding. The existing `PropertyChanged` with a null name at the end of `Load` refreshes all of these at once. I still need to check whether toggling a switch re-evaluates the Save command's enabled state, since the model currently calls `CanActionInvalid` only in `Load`.

On save, `UpdateProfileViewAsync` runs only when `View` is not null. A profile without a view therefore saves exactly as before. Afterwards the model reloads with both objects, so the snapshot matches what was written. The view fetch runs before the profile task's status is checked. That makes no difference on the success path, because the view is only used once the profile has loaded.

Elsewhere, the page's template needs its switches bound to the new model properties. That probably lives in the settings page markup, and I have to confirm the switch order, because the test relies on it. The test also needs the `Descendants` helper from the end-to-end tests, which is currently private, so it becomes internal.

The test should sign in with a profile and open `ProfileSettingsVC` on that profile's service. It then waits until the top page is the settings template page. Its first four switches should read the default view: kept on, not dimmed, photo shown, online status shown. The test turns on the second switch, which is the dim setting, and activates the first toolbar item to save. After waiting for the page to be dismissed, it asserts that the single stored view now has `DimTheScreen` set. That pins down both the loading and the save path.